In the player build, a building's info page can't be tested. Its attribute rows aren't set up, so a script can't read each row's name or value. The close button on the building upgrades canvas doesn't respond to a tap either. A test needs to open a building's info page and read its attributes. It must also close both the page and the building list that hides the main canvas, so that the main canvas comes back.

Right now the Buildings setup in the player code only adds a BuildingNamePanel component to the list's panel. None of its attribute slots are filled, so Attributes, AttributeNames, AttributeValues and AttributeIcons stay empty. The panel has nothing to write the tower's rows into, and "show" can't list them. BtClose also has no click handler, so tapping it does nothing and the main canvas stays hidden after the list opens. My fix is to make six slots for each of the four fields and nest each row's name, value and icon under that row. Six is the most rows I give the page. Then I wire BtClose to the list's CloseUI so the close goes through the list's own path, which probably also brings the main canvas back.

The test opens the tower's page from its info button and waits for the first row, AttributeNames0, to read "Life". It checks that Attributes3's value reads "100". The tower has five attributes, so it also checks that Attributes5 stays hidden, which pins down that unused rows don't show. Then it closes the page. It opens the build list, waits until the main canvas is hidden, and closes that too. Finally it waits for the build button to be tappable again and checks that nothing under BuildingUpgradesCanvas shows.